When the settings JSON address returns something that is not a JSON object, such as an ordinary web page, loading the server status should fail cleanly, just as it does when the server is offline. Also, resetting the game should leave no characters opened.

Today the loader in AppServerStatusManager casts the deserialized text to a dictionary. HTML gives null, which leaves mRootJson null, and CheckServerDataValid then throws in its getters instead of reporting invalid data. getNowMovieID also throws when "NowMovieID" is missing, because it unboxes null. I will check mRootJson for null before validating and let a missing movie ID read as -1. Handling the null directly, rather than catching the exception, keeps one failure path for all bad data. The Instance getter should only call InitializeInstance when an instance exists.

In the flow test, after the offline case, I bring the server back online and point AppDefine.urlAppDataJson at an HTML page. The test should pin that the status still ends in isFailed. I also add a check that App.ResetGame after Initializer.Initialize leaves openedCharacterKey empty. The reset code probably needs a look to make sure it clears that list.